On the level map, only the first ring's buttons get numbered, and the numbers do not line up with what they load. The label continues from the previous ring's child count, but the button loads only its local index, so a button reading "L 14" can start level 4. On later visits to the map, the old lists are not reset either. Every button on every ring should show the level it actually opens, numbered in order across the rings. Buttons beyond the available levels should stay hidden. Opening the map again should number the buttons from 1, not continue from the last visit.

Today `Start` does its one-time work under the static `firstTimeOnly`. The first ring clears `allLevelRings` and `allButtons` and calls `updateButtons` if `DrasaVia.xmlDoc` is loaded. Every later ring only adds itself to `allLevelRings`, so its buttons keep whatever text and `CurrentLevelNumber` the scene gave them. Inside `updateButtons`, the label is `i+myv+1`, but `CurrentLevelNumber` is `i + 1`, and `myv` is set to the loop's final `i`, the ring's child count. The label and the loaded level therefore drift apart. Because `myv` and `firstTimeOnly` are static, they also carry over between visits.

The fix is to let the first ring on a visit clear the static lists and have every ring call `updateButtons`. Both the label and `CurrentLevelNumber` then come from `allButtons.Count` right after the button is added. That count is already the running total across rings on this visit, and the existing cutoff against `totalAvailbleLevels` already uses it. Reusing it keeps numbering, level loading and the hide rule on one counter. I drop `myv` entirely rather than patch it, because a child count is the wrong offset: it includes children that are not `LVBtn` buttons. The data source becomes `BalaLevelParserXML`, whose static constructor loads `xmlDoc`, so the null check should normally pass.

Resetting per visit depends on `LevelController.Awake` setting `firstTimeOnly` back to true. Without that, the second visit would append to a list that still holds destroyed buttons, and the numbers would start past the end. The numbering now follows the order in which the rings run `Start`. `LevelController.RingOf` assumes the rings are counted in `num_pieces` order. I need to check that `Start` order really matches that, perhaps through script execution order or scene order, or the auto-turn could aim at the wrong ring.

`RingOf` counts `LoadThisLevel` components, including inactive ones, while `updateButtons` counts children whose name contains "LVBtn". Those two counts should match on every ring, and that also needs a look. A test should pin down a few things. With two rings of ten buttons, the second ring's first button reads "L 11" and has `CurrentLevelNumber` 11. Buttons past `totalAvailbleLevels` get -1 and a hidden label. Reopening the map starts again from "L 1".